After a fresh log in, the club dice panel does not reflect what the server already knows. A roll used earlier today still counts as available, and the fish coin shown is not the player's aquarium balance. The dice award is also checked against the wrong place: it should land as fish coin in the aquarium, not as a prop. The log-in reply should carry the player's dice and fish-coin state so that the panel is correct immediately.

The existing dice test rolls once, waits, collects, and then asserts that the sixes-based award from m_listClubDiceInfo (awardArr[1]) appears in me.Props under key 6. That treats fish coin as a prop, but the fish coin belongs to the aquarium store. I'll read AquariumStore.Of(server).Of(me).FishCoin before collecting and assert afterwards that it equals the earlier balance plus the award. That compares against a baseline instead of a fixed number, because the purse may not start at zero.

The bigger gap is on log in. The lobby's log-in reply copies month card, first-login and VIP fields into player, but nothing about the dice. So rollTime, the dice in hand, change counts, next reset time and fishCoin start empty on the client until some later message arrives. I'm extending the reply structure with iRollTime, iDiceLen, a six-int arrDiceNum, the two change counts, lNextResetTime (Java milliseconds) and iFishCoin, placed before iPropNum so the prop list still trails. The handler copies them onto player, and the server side still needs a look to make sure it fills them. The new test sets Rolls to 1 under server.Sync before logging in, opens UI_FactionDice from the club, and checks that lab_rollTime shows restRollCount - 1 and that lab_FishCoin matches the aquarium balance. An empty hand, where diceLen is 0, should still serialize all six slots.